The level-modify user control has some code noise. It builds the resource manager through a single-use local string. It also creates empty DataSet objects that are thrown away at once, when the real data comes straight back from the level lookups. The same clutter appears in the other TA user controls. The code should read more directly and set up nothing needless, with behaviour kept the same.

In Page_Load, the control stores Session["Session_ActiveLanguage"] in a local string `s`. That local is used once, to build the ResourceManager against the App_GlobalResources assembly. In getLev, `dsLevels` and `dsOrg` are each set to a new DataSet, and `dsOrgLevels` is later set to one too. Then `dsLevels` is overwritten by objCommon.GetParentLevels() and `dsOrgLevels` by objorglevels.GetOrgParentLevels(). In the lines I can see, `dsOrg` is never read, so I should confirm it has no use further down before I drop it. These empty objects are allocated for nothing, and they make the method look like it depends on an initialised DataSet when it doesn't.

I'll pass the Convert.ToString call straight into the ResourceManager constructor. I'll declare each DataSet where its lookup result is assigned and remove `dsOrg`. The order of calls stays the same. GetParentLevels_FromLevelID still runs before GetParentLevels, and GetOrgParentLevels_FromID before GetOrgParentLevels. That order matters because the getters probably read state the setup calls fill in. A null session language still becomes an empty string through Convert.ToString, just as it does now.

The sibling controls, OrganizationLeft and MainMenu, build the resource manager through an AssemblyName object. I'll switch them to Assembly.Load("App_GlobalResources") as well, so all the controls read alike. A test should check that the levels and org levels lists come out the same as before for a known orgLevelid, and that resource strings still resolve for the active language.